Parameter designators whose indexer follows the parameter ID directly, such as an ID immediately followed by a bracketed index with no dot, are not parsed correctly. A trailing dot at the end of a designator also causes trouble. Both forms should resolve to the intended parameter and accessors.

Right now the core parameter ID is cut at the first '.' only. When a '[' comes before any dot, the bracket and index end up inside parameterId, so the lookup fails. The code also skips one character past the separator, both for the ID and later inside the accessor loop, which throws away whether the next accessor starts with '.' or '['. A designator ending in '.' probably leaves an empty accessor behind.

I'll trim trailing dots first and treat a trailing dot as the end of the designator. Then I'll split the ID at the first '.' or '[' using IndexOfAny. I'll keep the separator in the remainder, using Substring(accIt), and do the same at the end of each loop step. That way the accessor parsing probably looks at the leading character to choose between an indexer and a column accessor, rather than guessing. I still need to check that every branch of the loop expects the delimiter at position 0 now, not the content right after it, so that no accessor is misread.

Tests should cover a bare ID, an ID with a dot accessor, an ID followed directly by an indexer, chained accessors, and a designator ending in one or more dots.